Local variables in the pathfinding test-build code, such as the switch selector `mTestCase`, carry the `m` prefix that the codebase otherwise keeps for member fields. This makes them easy to mistake for object state. They should follow the plain local naming convention, with behaviour unchanged.

In the build-test paths, `mTestCase` is declared as a local inside each branch. It is set to 99 in the first branch and to 1 in the `buildTest == 2` branch, and each one drives its own switch. The `m` prefix is used for fields like `mSelectedRegion`, so here it falsely suggests shared state between the two branches. The same cleanup is happening in the unit controller, where `mMovementVector` and similar temporaries are becoming plain locals. So I'm renaming both declarations and their switch uses to `testCase`.

This is purely a rename within each block scope. Each local is declared separately in its own branch, so there's no clash. I should probably still check that no field or outer variable is already called `testCase`, because that would shadow it. The case values and presets stay exactly as they are. No test should see any difference: the same preset is selected for each `buildTest` value, and the project should still compile.